In the loops that seed the upper- and lower-case letter performance maps, the local holding each new LetterPerformance is named `value`. The name says nothing about what it holds, which makes the shared-instance setup harder to read. It should get a descriptive name, with no change in behaviour.

Each loop walks `lettersUpper` or `lettersLower`. For every letter it creates one `LearnedLettersScreen.LetterPerformance` and stores that same object in both the permanent map and its temp counterpart, for example `letterPerfUpperCase` and `letterPerfUpperCaseTemp`. The comment just above explains why the instance is shared: the permanent map keeps the counts. A local called `value` hides that. In C# the word also reads like a property-setter parameter. Renaming it to `performance` makes it plain that one performance record is aliased into two dictionaries.

This is a local-only rename, so nothing outside the loop bodies has to change. I keep the single shared instance on purpose. Splitting it into two objects would change how the temp and permanent counts relate, and that is not the goal here. Both loops get the same name so they stay parallel. Any test should only confirm that behaviour is unchanged: after setup, each letter's temp entry is the same object as its permanent entry.